The terminal label printed on self-service passage tickets uses a display style that differs from how the same terminal is named elsewhere in the self-service screens. The ticket should show only the terminal's label, so printed tickets and on-screen displays identify terminals consistently.

In PassageSelf, the ticket field LibelleBorne is filled from ListLibBorne.GetLibBorne with Appli.SelfService, the terminal number _Borne and the style LibBorne.TypeAffichage.AbrevAppliAffichage. That style probably prefixes an abbreviated application name, which is not wanted on the ticket. The fix is to request the label-only style, LibSeul, rather than write a new formatting helper or trim the string here. The TypeAffichage enum already covers the variants, and TS_PassageHote's terminal label moves to LibSeul in the same work, so the ticket and the host display will match.

The surrounding Try/Catch stays as it is. If the label is missing, the field is simply omitted and the ticket still prints. That behaviour does not depend on which style is requested. Other callers, such as the "Passage sur" message in modFonctions, are moving to BorneLib on purpose, so I leave them alone. A test should check that a terminal with a known label puts exactly that label in LibelleBorne, and that a missing label still leaves the field out without breaking the print.